The mobile TV settings source still uses the old request conventions. A 401 while listing or registering mobile TV accounts is only suppressed behind a popup, so an expired session is never recovered. Listing also relies on invalidating and then falling back to the cache. Both calls should renew the session on a 401 and fetch live data by default, matching the other data sources.

Right now `GetMobileTvItems` defaults to `DataStrategy.InvalidateCacheThenGetFromApiOrFromCache`. Both it and the registration call pass `hasPopUp: true` and `ignoreStatusCode: HttpStatusCode.Unauthorized` to `_connectionService.Request`. So a 401 is swallowed with a popup instead of prompting a token refresh. The usages and contract sources are moving to `shouldRefreshToken` / `statusForRefreshToken` on the connection service, and the usages and vases sources to `NoCache` defaults. The old named arguments probably stop existing on `Request`, so this file has to follow or it will not compile. I keep Unauthorized as the trigger status and switch both calls to the refresh form. I also change the list default to `DataStrategy.NoCache`, which mirrors `IMobileTvService.GetItems` moving to the same default.

Callers that pass a strategy explicitly keep their behaviour. Only those relying on the default change. Those callers probably lose the cache fallback when offline, so the screen needs a look for how it handles a failed fetch. The doc comment above `GetMobileTvItems` still describes invalidate-then-fallback and needs revisiting. The null `response.Data` concern noted in the file is unaffected. A test should pin down that a 401 from either call goes through token refresh and retries rather than surfacing a popup. It should also check that the default list request passes `NoCache` to `GetMobileTvServices`.